The tests have two copies of the same logic, each in its own helper. Both run an action and close the program's forms of given types as they open: one lives in the transmission tests' Receita class, and the report viewer tests hand-roll a second for view_visualizador_relatorio. Make this one shared helper for every test class.

Right now Receita.Fecha starts a 50 ms WinForms Timer. On each tick it snapshots Application.OpenForms and closes any visible form whose type name is in tipos and that it has not already collected. It runs the action with that list, then stops the timer. Visualizados duplicates this loop just for view_visualizador_relatorio, and also pulls each viewer's DataTable inline. I'll move Fecha unchanged into Ambiente, which already holds the shared helpers Espera, Campo and Invoca. That needs System.Linq for Cast and Contains. I'm also dropping "modal" from its summary, since the loop closes any visible form of those types.

Every caller of Receita.Fecha switches to Ambiente.Fecha. Visualizados becomes a call to Ambiente.Fecha with nameof(view_visualizador_relatorio), followed by a Select that reads each form's ReportSource DataSource table. The timer and Visible checks stay the same, so the existing tests should still pass as they are. The main thing to confirm is that Visualizados still returns one table per viewer, in the order the viewers were closed.